In the routine that encrypts a plain file into its "_"-suffixed counterpart, the local holding the encrypted text is named DecriptionData. That name is misspelled and says the opposite of what the variable holds. It should be renamed to describe the encrypted content, so readers don't misread which direction the conversion runs.

The code reads the whole file as UTF-8 through a StreamReader and passes the text to EncryptString. It stores the result in DecriptionData, builds the output name by replacing the last character of fileName with "_", and writes the result there. The name suggests decryption, which is wrong here, and it is also misspelled. This is easy to confuse with the decrypt path, where Utility.DecryptFile is used. I am renaming it to EncryptionData. The behaviour does not change: the encoding, the output path and the order of write-then-delete stay the same.

This is one pass among several renames for clarity, like FileName in the argument joining and StartModify, so I am keeping it purely cosmetic. The variable is local, so only its declaration and the sw.Write call need to change. Nothing outside the method refers to it. There is nothing new to test beyond a build and maybe a round-trip check that encrypting and then decrypting still gives back the original text.